Several item definition classes carry comments that only restate the literal values next to them, such as the ingredient counts, craft tab names, durability numbers and smelt results. Some also compare against other items, and those comparisons go stale when balance numbers change. Strip this narration so the item data stands on its own and is easier to maintain.

In the steel ore class, three comments repeat what the following assignments already say. One says smelting gives one steel ingot, one says the item is crafted on the "Materials" tab, and one says a craft takes three iron ore and two coal. The values stay correct as they are, but each comment is a second copy of data that will drift whenever someone rebalances. The same pattern shows up in the string, door wall, steel bowl, steel hammer and radiation pill items. Some of those comments are already risky, like the remarks comparing durability or damage against iron and obsidian items.

I could fix the wording instead. Deleting the comments is simpler, and the field names are self-explanatory. Behaviour does not change, because no assignment is touched. Only comments go, so the existing recipe and smelting values stay as they are, and there is nothing new to test.